In the teacher's student overview, each pupil row shows name, grade and total playtime. Playtimes of a day or more need to be shown in full: a pupil who has played for one day, two hours and thirty minutes should appear as "26h 30m", not with the day silently dropped or shown in another format. Teachers use this figure to judge how much a pupil has practised, so a wrong number for heavy users misleads them. This behaviour should be covered by an automated test so it does not regress.

The overview rows are StudentListItemView components under StudentOverviewView in the CaregiverMenu scene. Each row's TextMeshProUGUI labels hold, in order, the pupil's name, grade and playtime, and the playtime comes from the TotalPlaytime of the progress file stored in Azure blob storage for that submission. The usual trap with a TimeSpan is formatting from its Hours component, which only runs from 0 to 23 and would show 1 day 2.5 hours as "2h 30m". I still need to check how the row formats the value. The expected output is total hours plus minutes, so "26h 30m".

I'll write an end-to-end test in the same style as the neighbouring ones. It clears the class config, saves a course config giving math a starting grade of 1, starts the classroom and downloads math content. Then it finds Paul's submission (user id ending in 3) and uploads a CompressedUserProgress with TotalPlaytime of new TimeSpan(1, 2, 30, 0) under the blob name CourseId_workId_submissionId_progress.json. After logging in as the teacher and loading the scene, it picks the row whose first label is "Paul Pupil" and whose second is "1", and reads the third label.

The list fills in asynchronously, so I wait with RunUntil until that row exists and only then assert the exact text "26h 30m". Matching on both name and grade keeps the test from picking up another row. The user data profile is deleted in a finally block so a failure does not leave state behind for other tests. If the formatting turns out to use the Hours component, that code has to change too.